Several event handlers and the script-list code in this form use cryptic one-letter or abbreviated local names: t for the parsed refresh rate, f for the first-time wizard flag, hhumd, ums and tstring for the time text read from the three script formats, and dex for the auto-scroll row. They make the code hard to read and review. Give these locals names that say what they hold, matching the same cleanup in the neighbouring settings, MIDI keypad and about-box code. Behaviour must not change at all: clamping, INI writes, logging, firing times and scrolling stay exactly the same.

Right now SettingsRefreshRateTextChanged parses textRefreshRate.Text into a local called t. It clamps t to the range 100 to 5000, writes the raw text to the INI under ListRefreshRate, and copies t into listRefreshRate and the scriptRefresh interval. The first-time checkbox handler returns early until formLoaded is set. It then copies chkFirstTime.Checked into f, stores f in _isFirstTimeWiz, writes and logs it, and resets the page flags when the flag is on. Further down, the code that reads the next firing time pulls the cell text into hhumd, ums or tstring, depending on whether the list has a FIRE TIME, MS or TIME column. The auto-scroll block computes dex as up to 15 rows past lastFiredIndex.

None of this is wrong, but the names say nothing. hhumd in particular reads like a typo, and it holds an HH:MM:SS:MS string, not anything called "hhumd". A reader has to trace each variable back to its assignment to learn what it is. That cost adds up in a large form class where the surrounding comments already explain the semantics carefully. The neighbouring code is getting the same treatment in the same pass: StopBits becomes a reused choices dictionary, temp becomes iniValue, strMod2 becomes moduleLine, and the about box is no longer f. So I want consistent, descriptive locals here too.

I'll rename in place rather than restructure. I could extract helpers, for example a shared "read firing time from row" method or a clamp helper for the refresh rate. That would change the shape of the code and widen the review for no functional gain, and it risks subtle differences such as when the INI write happens relative to the clamp. A pure rename keeps every statement in the same order with the same calls. The names I'll use are rate, firstTime, fireTime, msText, timeText and scrollIndex. Each one states the content and, for msText and timeText, that it is still a string rather than a parsed value.

The main thing to verify is that the new names don't collide with or shadow anything in scope. rate sits next to the field listRefreshRate, and firstTime sits next to _isFirstTimeWiz. Those are distinct, but I still need to check the class for any existing field or property named rate, firstTime, fireTime, msText, timeText or scrollIndex. A local with the same name would silently shadow a member. The three time-text locals live in separate if/else-if blocks, so they can't clash with each other. scrollIndex is declared inside its own braces before the _isPlaying check, just as dex was.

Behaviour has to be identical, so I'll leave the existing comments alone. They still describe the code correctly: unparsable text gives 0 and then 100, and the INI keeps the raw text. The flag write is skipped during form load. The lookahead example from 40 to 55, and staying on 90 near the end, still holds. Log messages still use textRefreshRate.Text and the bool's ToString, so log output doesn't change. The TryParse calls keep writing into the same out targets. For the MS case that is still nextFiringTime directly.

For tests, a compile plus the existing behaviour is the real check, but a few things are worth pinning. Entering "50" should store "50" in the INI while the timer interval is 100. Entering text that won't parse should give 100, and "9000" should give 5000. Toggling the first-time checkbox before formLoaded is true should write nothing. Rows in the EIC, FD and STARFX layouts should yield the same nextFiringTime as before. During playback, auto-scroll should land 15 rows past the last fired cue when there is room, and on the last fired row otherwise.